The list control and several nearby UI and utility classes carry redundant casts and throwaway local variables. They clutter the code and hide what it does. I want them tidied into simpler expressions that behave exactly as before, so the code is easier to read and review.

In the list control, the Padding setter casts listView to Xamarin.Forms.Layout before assigning Padding. The ItemTemplate and SelectedItemTemplate lambdas cast one branch of the HasIcon conditional to object. I want both casts gone. Before removing the Padding cast, I need to confirm that listView's own type exposes Padding as the same member that Layout.Padding reaches. If that type declares a hiding Padding, dropping the cast would send the value somewhere else. For the templates, the conditional needs a common type for DXListImageTemplate and DXListTemplate once the cast is gone. That is probably a shared base, or else target typing from the DataTemplate delegate. The build will tell me.

The same cleanup fits elsewhere. The GetObject overrides drop their (object) casts on string results, keeping their null and trim behaviour. The byte-array, tooltip and ARGB helpers return their expression directly instead of going through a local. Nothing here should change behaviour. A test should pin down a few things. Padding set on the control must reach the list, and both templates must be chosen by HasIcon. Empty text must still give null, while whitespace-only text field input gives an empty string. A missing tooltip key must still hit the KeyNotFoundException handler.